When a real value is set for `ConnectionStrings:mduConnection`, the app cannot build its settings object, and pages such as `/Account/Login` stop loading. The numeric settings (amounts, points, unit values and the `GConr` number) should be read from their own configuration keys. Setting the connection string must leave the app working.

Separately, the forwarded-header handling has no effect. Requests that come through our proxy at 10.0.0.100 should report the original client address and scheme, so generated links and HTTPS detection are correct behind it.

Today the options lambda in `ConfigureServices` fills nearly every field from `Configuration["ConnectionStrings:mduConnection"]`, including numeric ones. `GConr` goes through `Convert.ToInt32`, and `GAmt`, `GcAmt`, `GPoint`, `GcPoint`, `User_Unit1` and `User_Unit2` go through `Convert.ToDouble`. When the key is absent the indexer returns null, and these conversions turn null into 0, so the problem stays hidden. Once a real connection string is configured, text like "Server=...;Database=..." reaches the converters and they throw a `FormatException` while the options are built. Any page that needs the options then fails.

My fix is to give each numeric field its own top-level key: `GConr`, `GAmt`, `GcAmt`, `GPoint`, `GcPoint`, `User_Unit1` and `User_Unit2`, each under the field's own name. If a key is missing, the value still converts from null to 0, so environments without these keys keep today's values. One edge to keep in mind is that an empty string will not convert and will throw, and `Convert.ToDouble` parses using the current culture. That probably needs a note wherever these values get configured. The string fields still point at the connection string. They don't crash, so I'm leaving them for now, but their keys still need a look.

The forwarded headers have two problems. First, `UseForwardedHeaders` runs after `UseEndpoints`, which is too late to affect anything that routing or the endpoints see. Second, that call builds a fresh `ForwardedHeadersOptions` inline, so the `KnownProxies` entry added in `Configure<ForwardedHeadersOptions>` is never used. I'll move the header selection (`XForwardedFor | XForwardedProto`) into that `Configure<ForwardedHeadersOptions>` block. Then `Configure` can call the parameterless `app.UseForwardedHeaders()` as the first middleware, ahead of the exception-page branch. The parameterless call picks up the registered options, so the proxy address and the header flags live in one place. I'll also update the comment: loopback stays trusted by default alongside 10.0.0.100, and it's better to say so than leave it implicit.

Nothing else in `Configure` needs to move. The endpoint routing stays as it is, and the Rotativa setup still runs last. Whatever supplies configuration in each environment will need the new numeric keys if non-zero values are wanted. That is probably appsettings or environment variables, and I still need to check.

The test should use the existing test host factory and add an in-memory configuration with a realistic `ConnectionStrings:mduConnection` value. With that in place, it should assert that `/Account/Login` returns 200. That covers the crash directly: before the fix, the options build throws as soon as that string is present. Checking the forwarded headers would need a request that appears to come from a trusted proxy. That is harder to fake in the test host, so I'll rely on the middleware ordering for that part.